When the program drives a design load from the command line, nothing shows what the loading screen says along the way, such as progress or warnings. The final per-layer counts go to Unity's log rather than plain stdout. The console output should show each new loading tip as it appears, followed by the layer counts, so a headless run can be followed and diagnosed.

Right now Run just steps Engine by FrameTime until the condition holds or the time runs out. The only output is the layer summary after loading, and it goes through Debug.Log. The loading scene shows its state on the CreateWorld component's ProgressTipLabel, a UI Text, and none of that reaches a headless run. I'll have Run look up the "CreateWorld" object once at the start and take its tip label. After every step it prints the label's text in brackets when the text has changed and is not empty. I'll print with Console.WriteLine rather than Debug.Log, so the tips don't feed Unity's log listeners. The new tests collect those listeners into Scene.Logs and check it for "加载完成" and for exceptions.

The layer counts move to Console for the same reason. Several cases need handling: CreateWorld may not exist yet, in which case tip is null and nothing prints. The label may start out empty. The same text repeated should print only once. Run is also called without a condition from Scene.Step, so it must behave the same when until is null. The tests should check the sample design's layer counts and that an unknown id opens the not-found warning window.